Skill timing converts animation frame numbers from skill data into seconds by dividing by a literal 30 in many separate places. This covers dash start delays, the wait before a skill's first signal frame, teleport repositioning, skill movement windows and the awake effect delay after a model change. The frame rate is an assumption of the animation pipeline, but nothing ties these copies together. If the rate changes, or one copy is edited and another is missed, skill effects and movement drift out of sync with their animations. The rate should be defined once, and every frame-to-seconds conversion should follow it, with no change to current timing.

Today SkillManager turns frame counts into seconds in several places, and each one divides by the literal 30f. ChongciTime is set from moveStartFrame / 30f in two branches, and Update later counts it down before the dash. The signal-frame coroutine waits currentFrame / 30f, then one more frame, and only then checks whether the skill animation is still playing. Teleport sets WTime from float.Parse(AnimationFrame) / 30f. The movement coroutine waits moveStartFrame / 30f and takes its duration as (moveEndFrame − moveStartFrame) / 30f, and the same duration formula appears again further down. ChangeBackModel also broadcasts WaitPlayAwakeEffect with signalFrames / 30f.

The problem is not a wrong value. It is that the value lives in seven or so places across two classes. The comments ("converted at 30 per second", "45 frames waits 1.5 s") state the rate as a fact of the animation data, so it is really a property of the animation system. If someone updates one site and misses another, the damage is subtle: an effect fires early, or a dash starts late relative to its clip.

I could put a private const in SkillManager, which is the smallest fix. But ChangeBackModel needs the same number, and a second private const would bring the duplication back. So I am placing the rate on AnimationController as a public FramesPerSecond that both classes read. The animation side is where the frame numbers come from, so it is the natural owner. I still need to check whether AnimationController already declares anything like this, so I don't end up with two constants.

The type matters. The current expressions divide by a float literal, and that keeps the result in floating point even where the numerator might be an int. currentFrame in the signal coroutine is the one to watch. If FramesPerSecond were an int, any int numerator would silently truncate: 15 frames would become 0 seconds instead of 0.5. So the constant has to be a float. Its value stays 30 so every timing is unchanged, and the existing comments stay accurate. Behaviour that I am not touching stays as it is: a non-numeric AnimationFrame still throws in float.Parse, and an interrupted skill still skips its effects because the is-playing check is the same.

Beyond these two files, I should search the project for other "/ 30f" or "* 30f" frame conversions, including any inverse seconds-to-frames math. Those should use the same constant, or the point of centralising is lost. I also shouldn't confuse this with the unrelated 2.5f stop distance in the dash code, which is not a rate.

For tests, the key thing to pin down is that nothing moves at the current rate. moveStartFrame 15 should still give ChongciTime 0.5. A movement window from frame 10 to frame 40 should last 1.0 second. signalFrames 45 should still broadcast a 1.5 second delay. An integer currentFrame should still produce a fractional wait. A test that temporarily reads the rate from the constant, rather than hardcoding 30 in its expectations, also guards against a future copy slipping back in.